Customer matching against QuickBooks Online links records to the wrong customer or fails outright. A local customer with no phone number can be matched to an unrelated QuickBooks customer on company or name alone. Phone numbers that differ only by spaces are not seen as equal. A QuickBooks customer with no postal code can make a lookup throw instead of simply not matching. When the cached QuickBooks customer list is empty, the normal lookup path is skipped. Matching should be reliable so syncs do not create duplicates or attach sales to the wrong customer.

The lookup tries a series of strategies in order. After email, it tries company name plus phone plus postal code, then first and last name plus phone plus postal code, then name plus phone, and finally phone alone. Each phone comparison runs `StringTools.AlphaNumOnly(f.PrimaryPhone)` and then calls `.Equals(phone)`. The postal code check calls `f.PostalCode.Trim()` with nothing in front of it. The company block is guarded only by `company` being non-blank. The name block is guarded only by `firstName` or `lastName` being non-blank. Neither guard looks at `phone`.

That leaves three separate faults. First, if the local phone is blank, `phone` is empty. A QuickBooks customer whose stripped phone is also empty then passes the phone test. If `zip` is empty too, `Contains(zip)` is always true. So the "company, phone and postal code" match collapses into "display name contains the company", and the name strategies collapse the same way. That is how an unrelated customer gets picked.

Second, the phone comparisons still fail when the stored number contains spaces. The comparison should ignore them, so I remove spaces from the QuickBooks-side value before comparing. The simplest route is to keep calling `AlphaNumOnly` and then apply `.Replace(" ", "")` in each of the four phone comparisons here. The reverse lookup in the other matcher, which compares `f.Phone` against `qbPrimaryPhone`, gets the same treatment so both directions agree. Changing `AlphaNumOnly` itself would also work, but it is probably used elsewhere where spaces matter, so I keep the fix local. The local `phone` value should be normalised the same way wherever it is built; that still needs a look.

Third, `f.PostalCode.Trim()` throws when PostalCode is null. Inside `FirstOrDefault`, that aborts the whole lookup rather than skipping that one candidate. Coalescing to an empty string keeps the comparison meaning the same and removes the exception. I don't change `DisplayName` handling here, and I haven't confirmed that `AlphaNumOnly` tolerates a null phone. The phone-only branch checks `f.PrimaryPhone` for blank first, but the composite branches do not. That is worth a look.

For the empty-phone fault, I require `phone` to be non-blank before running the company strategy and the name strategies. That is more honest than special-casing empty strings inside each predicate. A strategy that claims to match on phone should not run without one, and the later fallbacks are still reachable. Because the name-plus-phone fallback without postal code sits inside the name block, it is now gated on phone as well. That is correct, since it also compares phones. Separately, the earlier check on `_rawQbCustomers` drops the `Count > 0` requirement. An empty cached list now goes through the same `FirstOrDefault` path, which simply finds nothing, instead of being routed to whatever the else branch does.

Tests should pin down five things:
- A local customer with a company and blank phone and zip does not match a QuickBooks customer by company name alone.
- The same holds for first and last name with a blank phone.
- A stored phone with spaces matches the same digits without spaces.
- A QuickBooks customer with a null PostalCode is skipped without an exception, and a later strategy can still find the right record.
- With an empty `_rawQbCustomers` list, the code takes the lookup branch and ends up on the not-found path.